The method that loads the main SSIDs stores each lookup result in a throwaway local (ssid, ssid1) before copying it into the backing field. The names say nothing, and they make a simple load harder to read. I want it tidied without changing behaviour.

The method takes m_ssids from m_detail.ap.ssids. It calls Find(SSIDCategory.MAIN, Band.Frequency_2G), puts the result in a local named ssid, copies that into _Main2g and raises "Main2g". If there is no 5 GHz support it returns early. Otherwise it does the same for the 5G band through a second local, ssid1, and raises "Main5g". Neither local is used again, so each one only adds an opaque name and an extra line. The plan is to assign the result of Find straight into _Main2g and _Main5g.

Execution order and what happens on a null result both stay the same. The early return still leaves _Main5g null, which the nearby comment relies on, so the Main5g wrapper behaviour is unchanged. No test should need to change. If there is coverage, it should still check that Main2g and Main5g reflect the found SSIDs and that the property-changed notifications fire as they did before. Whatever else changes with this should probably be checked separately.